The Excel import button in this import window should fill the preview grid from a spreadsheet, the same way CSV files already fill it. Each row of the first sheet should become one preview row, with one text value per cell and empty cells shown as empty text. The grid should get enough columns for the widest row. An unreadable file should produce the usual localized import error instead of crashing. This matters because organisers often get start data as .xls/.xlsx files and should not have to convert them to CSV first.

Today this window has a CSV path: importCsv adds rows to ImportContent without notification, then generateGridColumns builds the columns and SendGuiRefresh updates the grid. There is also btn_importExcel_Click, which opens an OpenFileDialog, but nothing in this class reads a spreadsheet into ImportContent. The other import windows are gaining their own Excel readers built on ExcelDataReader, so I add the same kind of reader here, shaped like importCsv. That keeps the rest of the preview and mapping logic unchanged, and I don't write a separate spreadsheet model. I open the file read-only and let ExcelReaderFactory.CreateReader detect the format. I loop over reader.Read() for the first result set only, and for each row take every cell up to FieldCount. A null cell becomes an empty string, so downstream column mapping never sees null.

Rows can have different field counts, so I track the largest count and pass it to generateGridColumns. I only generate columns and refresh when at least one row arrived, so an empty sheet leaves the grid alone. On any exception I show the localized import_csv_exception message and return early, so a broken file never half-builds columns. Unlike the other two windows, I don't trim cell values here. That difference probably deserves a second look.

This file's usings and names also need adjusting. The Event alias moves to norririo.jsondata.Event. The bestCompetitor local gets the fully qualified BaseData.Competitor type, probably because new references make the short names ambiguous. The uses of Event still need checking against the new alias. A test should load a small .xlsx with an empty cell and rows of different widths, then check the row values, the empty string, and the column count. It should also feed a corrupt file and expect the message and no columns.